The business partner transport object carries UDF definitions but does not carry UDF update requests or UDF values. The contact person, document and service call transport objects already do. Business partner UDF edits need to travel through serialization the same way, behind the shared interfaces.

BusinessPartnerTransportObject in Common.Model has UdfExs, a list of IUdfEx with a ConcreteTypeConverter attribute, and a Properties dictionary. It has no way to carry pending UDF updates or current UDF values. The contact person, document and service call transport objects in this namespace now expose UdfUpdateRequests and UdfValues as interface-typed lists, each with ConcreteTypeConverter<IUdfUpdateRequest, UdfUpdateRequest> or ConcreteTypeConverter<IUdfValue, UdfValue>. I am matching that pattern. I could use concrete List<UdfUpdateRequest>, as ContactPersonTransportObject did before, but that would break the consistency with the interface-based contracts. Without the converter attributes, Newtonsoft could not deserialize into interface element types under default settings.

Edge case: unlike Properties, the new lists get no initializer here. Unless the constructor sets them, they are null after default construction, so consumers need a look for null handling. The business partner interface probably also needs these members, and callers that populate or read UDFs need updating. A test should round-trip a business partner with both lists populated through JSON and confirm the elements come back as the concrete types.